The replay view's player-turning code no longer builds against the shared rotation helper that works out how far, and which way, a replayed player must turn toward a target angle. It needs to compile again and keep turning players the same way, so that replays can be shown.

Today the replay code normalises the prefab's current Z rotation into [0,360) and calls SLReplayTools.RotationFromTo with the target angle. It passes m_CurrentRotationDir by ref, then uses it as the sign of the turn once m_CurrentRotationToDo is positive. The helper probably declares the direction as an out parameter, which is why the ref call no longer builds. Out fits here, because the helper always sets the direction and never reads it. So I change the call to out rather than keep ref and change the helper, which other code probably shares. The comment above the call still says "passed by ref", so it needs a look. I also check that nothing relied on the field keeping its old value when the helper returns.

The file probably also uses body-state or direction names from PlayerBodyFSMData, as the new sprite helper does. So I add a using static for SimulationServer.Simulation.PlayerBodyFSMData so that those names resolve without qualification. A test should pin down the direction sign and the amount for wrap-around cases, such as a current angle of -30 (normalised to 330) or 725 (normalised to 5) against targets on either side of 0.